The 3D calibration routine in the scan-edge code still uses the status and axis names from the old motion library and imports that library's namespace. The sibling scan-edge routines are being moved to one shared status vocabulary and to the plain X/Y/Z axis names. Calibration3D should use the same names so the project builds and behaves consistently. Callers that check a routine's status should see the same idle and running values from every routine. Otherwise a caller that waits for "ready" could miss the end of a calibration run. The probing sequence and its results must not change.

Calibration3D runs a chain of five edge probes. Start sets Status to a calibration-specific busy value, IsBusyCalibrate. It then subscribes the first handler and queues a Z probe on the zero-point measuring input. Each handler unsubscribes itself and checks whether the incoming status equals IsReady. On success it records a coordinate from ScanPoints[0] (PointZ, PointXY1.X, PointXY2.X, PointXY1.Y, PointXY2.Y), queues a Distance move and the next ScanEdge, and starts the process again. Any other status ends the chain and is passed on unchanged. Axes are written as MoveAxis.AxisX, AxisY and AxisZ. The initial status is IsReady, and the file imports smc5d.agcs.

The other scan-edge routines each use their own names for the same two states: Finished/Running in one, Done/Busy in others. They are being moved to SMCStatus.Ready and SMCStatus.Run, and the sibling that already uses MoveAxis.X keeps it. This file is the outlier. It is the only one that depends on smc5d.agcs, and it uses IsReady/IsBusyCalibrate and the Axis-prefixed axis names. I expect those names stop resolving once the old namespace goes, so the file has to follow the rest. It also matters beyond compiling. ScanEdgeProcess raises one status value on success, and a handler that compares against a differently named value would never continue the chain.

I am mapping idle/ready to Ready and busy to Run, and not keeping a dedicated calibration-busy value. A caller only needs to know that the routine is active. A separate busy state for each routine is what made the status checks disagree in the first place. I considered keeping smc5d.agcs alongside the new names, but a second import of overlapping names only invites ambiguity. I drop it and rely on De.Selmerex.SMC5D.Basics and De.Selmerex.SMC5D.Move, which the file already imports.

The Distance moves need attention. The name probably collides with a Distance type reachable through one of the other imported namespaces, likely the formulary or move namespace; that still needs a look. I add a using alias that pins Distance to the scan-edge element type, as the sibling files do. That way both the single-axis constructor and the step-list constructor still bind to the element class without writing the full name at every call.

The edge cases are mostly about the chain's semantics, which must stay exactly as they are. Only a ready status advances the chain. Every other status still flows through to subscribers unchanged, and the final handler still raises the terminal event. The probe directions carry over exactly: false for the first X and Y probes, true for the opposite-side probes. Z first, then X twice, then Y twice. The MoveUpZAfterScan lift keeps its cast to double. The handlers still unsubscribe with a freshly constructed delegate; I leave that alone because it is not part of this rename. I also need to look at the parts of the file outside these handlers, such as the Status property and the final handler's event raise, for any remaining old status names.

A test should pin down that a new Calibration3D reports Ready and that Start switches it to Run. With a faked ScanEdgeProcess, each Ready event should advance to the next probe with the expected axis and direction. After five Ready events, PointZ, PointXY1 and PointXY2 should hold the reported positions. Any non-Ready status at any stage should stop the chain and reach subscribers unchanged. It is also worth a check that a caller waiting on Ready sees the same value from this routine as from the sibling scan-edge routines.